In the angle helper in Library, the local vector named midPoint is not a midpoint. It is half the start-to-end vector, so the name misleads anyone reading the angle math. It should be renamed to say what it holds, and the returned angle must stay exactly the same.

The method builds a Vector3d from half of each coordinate difference between endPoint and startPoint. It takes that vector's dot product with xdir to get the cosine part. For the sine part it takes the dot product with the cross of the UCS-transformed Z axis and xdir. Both go to Atan. The comment already says that halving keeps the direction. The variable name midPoint is still wrong in two ways: it suggests a position between the points, and it suggests a Point3d rather than a vector. I rename it to halfVector.

This is a pure rename, so all three uses, the declaration and both DotProduct calls, must change together. I keep the division by 2.0f even though it adds nothing to the angle, because I don't want to change the numbers. I don't see a behavior edge case here. I am making similar local-name cleanups in askForBasePoint and askForScale. Existing angle results should come out identical.